The Opus stream creation calls, C9OpusInStreamCreate and C9OpusOutStreamCreate, name their UTF-8 string marshaler by a type path under the C9Media namespace. The marshaler sits under MineTra.Components.NativeAppBridge, so the runtime probably cannot resolve it, and opening an Opus file by name fails. These imports should marshal file names as UTF-8 through the existing marshaler.

The P/Invoke declarations for C9OpusInStreamCreate and C9OpusOutStreamCreate use a custom marshaler given as the string "C9Media.Components.NativeAppBridge.Utf8StringMarshaler". The surrounding namespace is MineTra.Components.NativeAppBridge. The runtime resolves MarshalType by name when the call is made, not at compile time, so the build succeeds and the failure only shows on first use. A type-based MarshalTypeRef would let the compiler check it, but the other imports in this bridge that name a custom marshaler use the string form. I'll keep the string form for consistency and correct the namespace to MineTra.Components.NativeAppBridge.Utf8StringMarshaler.

The same stale string sits elsewhere. The data proxy imports CreateDataProxyFactory and DataProxyAddNetworkIgnorePrefixs need the same fix, and I should search the project for any other "C9Media." leftovers. It is also worth confirming that Utf8StringMarshaler really is declared in MineTra.Components.NativeAppBridge. A useful test would call C9OpusInStreamCreate with a non-ASCII path and check that the handle is non-zero and no MarshalDirectiveException or TypeLoadException is raised.